Several shared contract types in the PelroVik.Contracts namespace live in files that hold unrelated things. Examples are the sponsoring level constants, the generic paged content wrapper and the locomotive database image search result. Others sit next to logic classes or bigger DTO groups, which makes them hard to find and makes those files noisy. Regroup these types into focused contract files without changing their names, shapes or namespace, so existing callers keep compiling.

This file holds user, session, sponsoring, system status and locomotive DTOs. Mixed in among them are SponsoringLevels, a static class of string constants (None, Supporter, Donor, Sponsor, Patron), and ContentDto<TItem>, a generic paging wrapper. LocomotiveDatabaseImageSearchDto is also here, even though the related LocomotiveDatabaseSearchDto stays. None of these three belongs with the records around it. I am doing the same in other places: the rolling-stock import preview rows leave the import DTO file, SoundLocomotiveCandidate leaves SimulatorLogic, the API capability enums leave the mapping block file, and the feedback diagnostics records leave the content protocol file. Each goes into a small file of its own.

This is a pure move, so each type has to keep the exact same namespace, PelroVik.Contracts, and an identical signature. Nothing consumes them by file. I cut them out here and paste them verbatim into one new file. I don't rename or merge anything, because that would ripple into serialization and callers. The moved image search record still refers to LocomotiveDatabaseImageDto, which stays here, and the same namespace resolves it. The real check is that the solution builds with no duplicate type definitions. The existing tests should still pass, and JSON shapes should not change.